The helper class's utility calls are hard to read. Several unrelated helpers share a single one-letter name and are told apart only by their argument types. In the completion list, a reader cannot tell at the call site whether a call builds a binding, checks keyboard focus or does something else. The same problem exists in a few other places in the editor. I want every such call to say what it does, with behaviour left exactly as it is. That keeps the code maintainable and stops a wrong overload from being chosen by accident.

In the completion list, style and border-brush bindings for the filter UI are built through BrushFactory.a(source, property, mode, converter). This covers the filter separator, the filter toggle buttons, the border around the button stack panel, the tab panel list box and its border. OnItemListBoxSelectionChanged calls BrushFactory.a(this) to decide whether to send focus back to the session's view. Both are one-letter overloads. In the helper class, a(UIElement), a(Color), a(FrameworkElement, Visual) and a(Rect, Rect) only forward to HasKeyboardFocusWithin, CreateSolidColorBrush, GetTransform and Rect.Union. The four-argument a is the only one with its own body: it creates a Binding with the given source, a PropertyPath on the property, the mode and the converter.

The trouble is that one name means five different things, and only overload resolution picks which one runs. A reader has to work out argument types to know what a line does. A future call with slightly different argument types could quietly bind to the wrong helper. SyntaxEditor has the same pattern, with an internal a() that only returns GetSelectionReverseCursor().

I'll delete the pure forwarders and call their targets directly. The four-argument overload gets a real name, CreateBinding, and keeps its body. I could instead add the descriptive names next to the short ones and leave both in place. I'd rather not, because keeping the aliases preserves the ambiguity I'm trying to remove, and nothing is gained from two names for one thing. For the Rect overload, a helper class wrapping Rect.Union adds nothing, so the caller in the bounds-merging code should call Rect.Union itself. The others are BrushFactory.CreateSolidColorBrush for the margin's default brush metadata, BrushFactory.GetTransform for the margin's offset calculation, and SyntaxEditor.GetSelectionReverseCursor for the margin's cursor.

Removing the forwarders means every caller has to move in the same step, or the build breaks. That is useful here, because the compiler will list any call site I miss. There is one edge case to think about. Once the a overloads are gone, any leftover call to a on BrushFactory should fail to compile rather than resolve to some other overload. I'll search the whole project for remaining BrushFactory.a and SyntaxEditor.a() uses to be sure. Module.a(...) in the property registrations is a different member on a different type, and I'll leave it alone in this change. Two of the completion-list calls bind Border.BorderBrushProperty to FilterSeparatorStyleProperty. That looks odd, but renaming must not change behaviour, so it needs a separate look rather than a quiet fix here.

Behaviour should be byte-for-byte the same. The forwarders had no logic of their own, and the binding helper's body is kept as is. Every completion-list call still passes this, the same dependency property, BindingMode.OneWay and a null converter. The focus check is still called with this, which a(UIElement) already accepted, so it should compile against HasKeyboardFocusWithin directly.

For tests, I want a check that the renamed binding helper returns a Binding whose Source is the given object, whose Path targets the given property, and whose Mode and Converter match the inputs. On the completion list, the filter separator and toggle button styles should still follow FilterSeparatorStyleProperty and FilterToggleButtonStyleProperty. Changing selection while the list holds keyboard focus should still move focus back to the view. The selection margin's default brushes and cursor should be unchanged. A clean build with no remaining one-letter helper calls on these two types is the main guard.